The ServiciosCheque services class carries using directives it does not need and a private SessionManager field, `sm`, that nothing appears to read. This clutter, repeated across the sales controllers and services, adds noise and hides real dependencies. It should be tidied so only what the code uses remains.

ServiciosCheque, a partial class deriving from ServiciosBarraBotones<Cheque, long>, imports several namespaces it probably no longer uses: VelleLio.Base.Synergia.BusinessObjects, VelleLio.Core.Synergia.BusinessObjects, Spring.Expressions and VelleLio.Base.Property. It also creates a private SessionManager field `sm` at construction. The same cleanup is happening in ServiciosVenta and in the VentasController partials, which drop their own `sm` fields and stale usings. Because this class is partial, I still need to check every other part of ServiciosCheque for a reference to `sm` or to a type from those namespaces before dropping them.

Removing the field also removes a SessionManager created per instance. I need to confirm that SessionManager's constructor has no side effects that other code depends on. I keep System.Data, System.Data.SqlClient, VelleLio.Base.Data and the other imports that the cheque-application methods probably rely on. Nothing else needs a test. A clean build of the solution is the real check, along with a quick pass over applying a cheque to the CXP and Tesoreria tables.